The bracket pairs dialog is now reachable from a ribbon button, and on Mono it breaks as soon as it is used on a fresh, empty list. Adding the first bracket pair or clicking remove throws, where on .NET nothing goes wrong. Users should be able to add, update and remove bracket pairs from an empty list on Mono, and a UI test should be able to drive the whole dialog and close it with OK.

Both CommandButton_AddBrackets and CommandButton_KlammernEntfernen look up the typed opening bracket with ListView_Klammern.FindItemWithText(text, False, 0, False). On .NET an empty ListView just returns Nothing, and the code relies on that: a Nothing item means "append a new row" in the add handler and "do nothing" in the remove handler. Mono's FindItemWithText throws on an empty list instead, so the first click on an empty dialog fails. The fix is to call FindItemWithText only when Items.Count > 0 and otherwise leave item as Nothing. The existing Nothing branches then behave the same on both runtimes. I'd rather keep the search and guard it than write my own loop over Items, and a short comment should say why the guard is there. The Settings field also has to be declared as bg.DocumentOptions so the type resolves in this build, and that probably needs a look wherever else DocumentOptions is referenced.

A test should start from an empty list and add "[" "]". It should then re-add "[" with "}" to exercise the update path, and add "<" with an empty second box, which should copy the first bracket. It should check that the second row's subitem reads "<", remove it, click OK, and expect one remaining pair. A remove on an empty list is a corner case worth keeping in mind too.